Several window-lookup helpers in the native interop class fail at runtime. Calling FindWindow or FindWindowEx throws an EntryPointNotFoundException, because user32 exports only the A and W variants of these functions and not the bare names. WindowFromPoint does not throw, but it returns the wrong window or none, because the screen coordinates never reach the API correctly. Both lookups should work from managed callers, and existing callers should keep passing separate x and y values without any change on their side.

FindWindow and FindWindowEx are declared with ExactSpelling=true, and the declarations give no CharSet, so no charset suffix is ever tried. user32 only exports FindWindowA/FindWindowW and FindWindowExA/FindWindowExW, so binding fails at the first call. With ExactSpelling=false the marshaller probes the suffixed names itself. The default charset is Ansi, so it binds the A variants and marshals the strings as ANSI. That is enough for class names and ASCII titles. Adding CharSet.Unicode as well would be the fuller fix, but the main need is that the calls resolve at all.

WindowFromPoint is declared as taking two longs. Native WindowFromPoint takes a single POINT by value, which is two 32-bit ints packed into 8 bytes. On x64 it travels in one register, so with two 64-bit arguments x lands in the low half but y is ignored. I'll keep the public signature, WindowFromPoint(long xPoint, long yPoint), so callers don't change. The private extern binds to entry point "WindowFromPoint" and takes one long, and the public wrapper builds that value itself: it truncates each coordinate to int, puts y in the high 32 bits, and puts x, masked through uint, in the low 32 bits. The uint cast matters because a negative x on a multi-monitor setup would otherwise sign-extend and overwrite y. I'm choosing this over a POINT struct to keep the change small, although a struct would also be valid. Truncation also means values outside the int range wrap without warning.

A test should check the packing directly: the low half equals x, the high half equals y, and it should include negative x and negative y. It should also check that FindWindow resolves for a known class name such as "Shell_TrayWnd" without throwing.